The portfolio window misbehaves in several everyday cases. Clicking "new portfolio" with an empty name shows the "יש להקליד שם תיק" warning, but only after the open portfolio has already been thrown away. Deleting a portfolio picks the wrong entry, or breaks, when the saved portfolio list has an empty slot, which older versions left behind. The rewritten list can also end up with stray separators. Both the classic and the new window should keep the open portfolio on a bad name, and should keep the list and files in step after deletions. Tests should pin these down, along with refresh, save failure and row removal.

In `createTik` the name check against `NewTikText` runs only after `flagNew` is set and after an inner try block. That block is the one that logs "createTik()" failures to error.txt. It probably clears the current table and paper list before the new portfolio starts. So a blank name, or the placeholder "שם תיק", does show the message, but the user has already lost the view of the portfolio that was open. The fix is to move the check to the very top of the method. A rejected name then returns before anything is touched.

The delete path is worse. The portfolio list is stored as `name|TikNN` entries joined by ';'. The lookup loop starts at `i = sIndex` but reads `strTik.Split(';')[sIndex + i]`. For any selection past the first, that index is doubled. It either points at the wrong entry or runs off the end. When it skips an empty entry it also never updates `sIndex`, so the index used to rebuild the list no longer matches the entry that was found. I will read `Split(';')[i]` directly and set `sIndex = i` when a non-empty entry is found. That way the removal uses the same position as the lookup.

The rebuild loop adds ';' after each kept entry, guarded by a trim check on that entry. Because of this it can leave a trailing separator. I would rather not patch that guard. I will skip blank entries altogether and put the separator in front of every entry except the first. Deleting once then also cleans up a list that an older version left with gaps. This matters because a later new-portfolio write builds on the same string. I am keeping the current shape of the code instead of replacing it with a parsed list of pairs. Both the classic and new windows probably share this logic, and a smaller edit is easier to check against both.

The edge cases are an empty entry before the selected one, deleting the last entry, and a later create after those deletes. The test writes "א|Tik11;ב|Tik12;;ג|Tik13" with counter 13, then deletes index 2. It expects Tik13.txt to be gone and the list to read exactly "א|Tik11;ב|Tik12". Next it deletes index 1, creates "ד", and expects "א|Tik11;ד|Tik14". This runs as a theory over both windows.

I am also adding tests for behaviour nearby. A blank name must leave "לאומי" in the table and keep one paper. A save where Tik11.txt has been replaced by a directory must report "השמירה נכשלה - ארעה שגיאה" after a first successful save. Loading all portfolios must raise no messages at all. Deleting a row and then adding a paper must leave the rows in the order בזק, AAPL, טבע. Refresh after the file is edited on disk must pick up the new quantity 300. It must also raise RowChanged on the test thread, which guards against filling the table from a worker thread. Only the refresh test needs `System.Threading` for the thread id.

Other files in the same work, such as the ticker, the order book and the indicator window tests, probably carry matching fixes. The portfolio changes above are the ones this test file has to pin down.